The Html Unicode conversion mangles numeric entities for characters beyond the basic plane, such as emoji like &#x1F600;. It also drops text when an entity attempt is abandoned or left unfinished at the end of the input. Such entities should decode correctly, and no input text should be lost.

The decoder builds the result in m. It casts the parsed number straight to char, so any code above 0xFFFF is truncated to a wrong character. Using char.ConvertFromUtf32 instead gives a surrogate pair for those codes and keeps single characters as before. Invalid values, such as surrogates or codes beyond the Unicode range, throw. They land in the existing catch, which is probably acceptable, though I still need to check what that handler writes.

The second problem is lost text. When more than eight characters have been collected in state 2, only zx is written back and the digits in zs are discarded. And if the loop ends while z is not 0, the partial entity disappears entirely. Both paths should write back zx + zs. Tests should pin down that &#x1F600; yields the surrogate pair followed by the newline, and that &#x41;&#66; still gives AB.